The play scene's UIManager holds the hangar pages too, but the in-game scene never gets them set up the way the menu scene does. The chest-open event also gets registered only while building a hangar scene. The play scene's hangar pages should work like the menu's.

Today BuildInGameScene roots the pools and then calls SetUpPlay and SetUpModes, but never SetUpHangar. Any hangar page reachable from the play scene's UIManager is left with its blank placeholder state. I want to call SetUpHangar(ui) before SetUpPlay, the same way the menu scene does. Once SetUpHangar runs for both scenes, its body must tolerate a second run. It currently registers the "open"/"open_box" Spine event at 0.5 inside the treasure setup, and a second run would add that entry again. So that registration moves to the static setup beside RegisterBuilder, with AnimationEventTable.Clear() first so the table holds one entry no matter how often it runs.

The other hangar code changes too. The EffectCurrency image fix and the VipPopup deactivation come out of SetUpHangar. Whether those still happen somewhere else, and whether the rest of SetUpHangar finds what it looks up (such as the QuestController via FindObjectOfType) in the play scene, still needs a look. A test should build InGameScene and check that the hangar pages are configured, then check that the event table holds exactly one "open" entry after both scenes have been built.